The grids on the data tabs misbehave under Mono, and no test catches it. When a user right-clicks a cell in the points grid, the row under the pointer does not stay selected, so the context menu's delete does not reliably remove that row. A name typed into the new-row line of the points grid also does not get the default values for the other columns, such as the hand. The IO grid's right-click menu has the same selection problem. Users should be able to right-click a row and have the menu act on it, and typed new rows should come out complete.

Right now the grid's mouse handler selects the clicked row inside the mouse event. Under Mono the grid later makes the clicked cell current and selects only that cell, after the event has been raised, so my row selection is lost. Meanwhile `DefaultValuesNeeded` is simply not raised for a new row the user types into. Those are fixes in other files: the selection is deferred with `BeginInvoke`, and `UserAddedRow` is wired to the same defaults handler. This test file has to pin both fixes down in the way a user actually meets them.

The heart of the test is how to send a click. Calling the handler that reacts to the mouse directly would not reproduce the bug, because the bug lives in what the grid does after that handler returns. So I add a small `Press` helper. It finds the centre of a cell with `GetCellDisplayRectangle`, invokes `DataGridView.OnMouseDown` through reflection with the same `Hidden` binding flags the other helpers use, and then pumps the message loop with `Application.DoEvents`. That way the work the grid queued, and any `BeginInvoke` from the fix, runs before the test asserts.

The test itself runs inside `OnTab` and has three parts. First it switches to the points tab, adds two rows, right-presses row 0, clicks the delete menu item, and expects "p2" to be in row 0. Second it left-presses the new-row line, edits only the name to "typed", ends the edit, and presses another row. It then reads `GetPositionList`, expecting hand 1 and x of 0. Third it switches to the IO tab, right-presses row 2, clicks Run, and expects "System_IO_Run" in that row's second cell. The `Position` type needs `MiviVia.Baseclass` imported.

There are edge cases. The tab has to be selected before any press, or the display rectangle is empty and the press lands nowhere. I press a second row after the typed edit so the grid commits the new row before the list is read. The multi-row selection path of the fix is not exercised here. A separate test for it probably belongs later.

Separately, another test file wants to join blocks by dragging, the way a user does, instead of through a shortcut. So `Join` goes from private to internal, and that file can call it as `EditorTests.Join`. Nothing else about `Join` changes.